When a user sets the rate on one jewellery line and uses the copy button to fill it down, every line should take the new rate and have its unit sale price recalculated. Nothing currently guarantees this, so a stale price could slip into a sale unnoticed.

The existing tests cover things like duplicate barcodes, where two lines share a code and the user gets a "第2行和第1行的条码重复,无法操作" message. Nothing yet checks what happens to prices when a value is copied down the grid through button_copy. The risk is that the fill-down writes the rate into the cells but skips the repricing a manual edit would trigger, leaving salepriceone at its old value. No production code changes with this, so I am pinning the expected behaviour rather than changing it. Whether the copy path already reprices still needs a look.

The test adds two lines with AddLine, sets the rate on the first row to 1.5, makes that cell current and clicks button_copy. It asserts three things. The second row's rate becomes "1.5". The first row's salepriceone is repriced too, even though its rate was set directly, not typed. Both prices come out with two decimals, "4500.00" and "2700.00", which are 3000 and 1800 multiplied by 1.5.